Several public types in the UI and local-access code share files with unrelated declarations. For example, the Blou animation and expression enums sit beside the BloubMood record. Each type should live in its own file so it is easy to find and matches the file-per-type convention, with no behaviour change.

Right now this file declares three types in the EllaRa.Core.Ui namespace: the BloubAnimation enum (Idle through Headbang), the BloubExpression enum (Neutre through Concentre), and the BloubMood record struct, which takes one of each. The same bundling happens elsewhere. BloubShape sits beside BloubPoint, and interfaces such as ILocalFullAccessPreference, ILocalGrantPrompt, IPathCanonicalizer, IWorkspacePreference and IWriteGrantPreference sit in a shared file with ILocalFileProbe and INotifier. I want each of those declarations in its own file, rather than leaving the bundling as it is or silencing whatever style rule flags it.

BloubMood still refers to both enums, so they have to be re-declared in the same namespace, probably in files named after each type. Their members must keep exactly the same order, because the values are implicit integers. Reordering them would quietly change any cast or stored value. The doc comments carry over unchanged. Afterwards I still need to check that no type is left missing or declared twice. A useful test pins the numeric values of the enum members, and the project must still compile with every consumer resolving these names.